Peek-a-Boo Pixie HD throws in its celebrations on the first winning spin, because the game never sets up win steps or countup durations for its bang-up samples. A winning spin should count up for a time that matches its win step, so that normal play works and the countup lasts as long as the bang-up sample that goes with it.

The celebration setup already gives pCelebrations four bang-up base samples, named small 1 sec, medium 2 sec, large 5 sec and top 10 sec, plus the snap sample, the free-spin samples and the big-win composition. It never gives win amounts or countup durations, though. The celebration manager probably indexes into those arrays when a win is paid, so the first win hits an empty table and throws. The fix is to call SetWinAmountsAndCountupDurations in the same place, with one entry per base sample, after the free-spin setup and before the big-win AE comp. The durations come straight from the sample names: 1000, 2000, 5000 and 10000 ms. The win thresholds, in bets per line, are 0, 10, 50 and 200. They are chosen for this build and need a comment saying so. The first step has to start at 0 so that every win lands in some step.

A test should load the game and fill the main reel strips with the mirror symbol so that the spin is sure to win. It should then run until FINISHED_PAYOUT fires and the slot stops spinning, and check that fCurrentCountUpDuration is one of the four durations. Finally it should clean up the dispatcher and the preloaded asset bundles.